The self-update helper's Program hardcodes the launcher executable name ("Cyvaria.Launcher.exe") and the "--install-root" argument. These are duplicates of values the launcher side already defines. They should come from the shared definitions, so a rename on one side can't silently break the handoff or the running-client check.

Right now Program builds its ProcessClientRunningDetector from the literal "Cyvaria.Launcher.exe". Its argument parser compares args[0] against the literal "--install-root" with ordinal comparison. The launcher that starts this helper has to pass exactly that flag, and the detector has to look for exactly the executable the launcher ships as. Keeping private copies of those strings lets the two sides drift apart without any compile error. The fix is to use the shared definitions: LauncherSelfUpdatePaths.LauncherExecutableName for the detector and SelfUpdateHandoff.InstallRootArgument for the parser. I still need to confirm that both members exist in the namespaces already imported, such as Cyvaria.Launcher.Auxiliary.SelfUpdate.

The import of Cyvaria.Launcher.Core looks unused, so I'll drop it, provided nothing else in the file depends on it. The parser's other checks stay as they are: exactly two arguments, a non-blank rooted path, and no invalid path characters. A test should check two things. The parser accepts args built from the shared constant and rejects any other first argument. The detector is built with the shared executable name.